The Saida (outgoing) list ignores range filters. The GetAll and Count actions accept filtroDe and filtroAte from the request, but only chaves and filtro reach the business layer. A user who sets a from/to range, such as an emission date window, gets the unfiltered list and total. The range bounds should narrow both the paged list and the count in the same way, so the total shown matches the list the user actually sees.

Right now GetAll binds chaves, filtro, filtroDe, filtroAte, sortExpression, skip and take. It calls biz.Saida.GetAll with only chaves, filtro, the sort (defaulting to "Emissao desc, Codigo desc") and paging (skip 0, take 20 by default). Count does the same with biz.Count(chaves, filtro). The range objects are bound and then dropped, and the doc comments even say so. The fix is to pass filtroDe and filtroAte through in both actions. I will also rewrite the comments so they no longer say the ranges are ignored.

I could apply the range in the controller by post-filtering the returned list. That would break paging and make the total wrong, because skip and take have already cut the result. The filtering has to happen in the business and data layers, before paging and in the count query. So biz.Saida.GetAll and biz.Saida.Count need overloads or new parameters that take the two bounds. I still need to check that those signatures exist, or add them, and confirm that a null filtroDe or filtroAte, or one with unset properties, leaves that side of the range open rather than filtering everything out.

GetAll and Count must stay in step, so both get the same four filter arguments. A test should post a range that excludes some records and check two things: the list contains only records inside the bounds, and Count returns the same number as the unpaged list. It should also cover a request with only one bound set, and one with neither set, to confirm the behaviour without ranges is unchanged.